When the installer's download is cancelled or fails partway, the temporary file it was writing stays in the user's temp folder. Each aborted install leaves another orphaned file behind. The download temp file should be removed whether the install succeeds, is cancelled, or errors out.

Right now the background work method creates `tempFile` with `Path.GetTempFileName()` inside the download block and streams the response into it. That variable only exists inside the try. If the user cancels, or any exception lands in the catch that builds an `AsyncInstallerProgress` from `ExceptionHelper.GetFullMessage`, nothing deletes the file. I could add deletes on each cancel path and in the catch, but that is easy to miss when new exit points appear. Instead I declare `tempFile` as null next to `progress`, assign it where it is created, and delete it in a finally.

The null check covers failures before the file exists, such as the no-internet check. If the success path already deletes the file, the second `File.Delete` is probably harmless, because it does not throw for a missing file. That still needs a look. By the time the finally runs, the `using` blocks have closed the `FileStream`, so the file should not be locked. The download helper elsewhere gets the same fix for non-completed phases. A test should cancel mid-download and force a mid-download error, then check that the temp file is gone. It should also confirm that a normal install still completes.